The code-behind of the level-two orders window needs tidying. Several click handlers store the error dialog in a local variable that is never read, which adds compiler warnings and noise. The delete, stop and start handlers still have designer-default names (button2_Click, button4_Click, button3_Click), so nobody can tell which button they belong to without opening the markup. The window should behave exactly as it does now, with the same dialogs and the same actions, but the handlers should be readable and the build should be free of these warnings.

Today, when the selection in DataGrid_Level2 is not exactly one row, each handler builds a DialogOkCancel ("Выдерите одну строку" or, in the delete handler, "Выберите строку") and assigns it to infoAbort, which nothing ever reads. Since the result is ignored, the dialog probably shows itself from its constructor. So I can drop the assignment but must keep the object creation, or the user stops seeing the error. A bare `new` expression statement is valid C# and keeps that side effect, so I use that rather than removing the call or adding a Show call whose behaviour I would have to check first.

The delete, stop and start handlers are named button2_Click, button4_Click and button3_Click. The summaries ("Удалить", "Стоп", "Старт") are the only clue to what they do, and the numbers do not even follow the visual order. I am renaming them Button_Delete_Click, Button_Stop_Click and Button_Start_Click to match the Control_Purpose style used elsewhere in the project, such as DataGrid_Level2 and the TextBox_ and ComboBox_ fields in the edit window. The bodies stay the same: each still calls History.Save(TableItems) and then checks that exactly one row is selected.

The risk lies in the markup. The window's XAML wires Click to these method names as strings, so every Click attribute that points at the old names needs a look and an update in the same change. Otherwise the generated code will not compile, or a button will lose its handler. To verify, the project should build with no unused-variable warnings here. Clicking delete, stop and start with one row selected should act as before. Clicking with no row or several rows selected should still show the error dialog.